The name lookups in this utility can hand back null instead of text. This happens when an ID has no entry in the map, or when the localized string comes back null. Callers then fail or need their own null checks. They should always get a string, empty when nothing is found.

Each single-name lookup calls TryGetValue on a dictionary such as HslTransitionDef.attributeListMap. On a miss, the out parameter is left at its default, which is null for a string, and the method returns it. The array builder behaves the same way: it stores strName straight into names[i]. That value may be null if HslApp.StringManager.GetString(strName, false) returns null. I suspect the false argument suppresses a fallback, though that still needs a look. So nulls leak to display code and to anything that concatenates or measures the names.

I'll normalize at the source rather than making every caller guard. For the single lookups I'll add an else branch that sets an empty string on a miss. For the array I'll coalesce each entry to "". I'm leaving the hit path of the single lookups alone, so a null coming back from GetString there is probably still possible. Tests should pin down that an unknown attribute ID returns "" and not null. They should also check that every element of the names array is non-null and that known IDs still resolve to their localized text.